The Pokdeng room code no longer builds against the shared definitions it depends on. Its request-failure and logout handlers use error-code and logout-reason names that the shared `ErrorCode` and `LogoutErrorCode` enums do not define. The wait for the lobby to open calls a `CommonUIMgr` that cannot resolve `CheckLobbyIsOpened`. Until this compiles, the module cannot ship.

Please bring these handlers in line with the current shared names. Every server error and logout reason must still lead to the same player-facing result as before: the same top tip, dialog, recharge prompt or silent exit.

This file has two switches that turn server codes into UI. The first casts `data.errorCode` to `ErrorCode` and picks a result. An update shows the updating tip. A stop, Redis error or SQL error shows the stop tip. Then come "table not found", "room full", a group of chip shortfalls that call `BankruptInfo.ShowGoChargeTips`, a lock tip, and an over-limit tip through `UITopTip`. The second switch, on `data.reason`, maps logout reasons to normal dialogs. A duplicate login only sets `Global.user.isDuplicatedLogin` so that `ExitToLobbyScene` opens the lobby. When leaving to the lobby, the code also waits on `CommonUIMgr.CheckLobbyIsOpened`.

The build fails because many of these names are not members of the enums as they are defined now. Examples are `ServerCheckUpdating`, `NotRelatedTable`, `RoomIsFull`, `BearNotEnoughChip`, `LockGameFailed`, and on the logout side `Duplicated`, `ServerUpdated` and `Kicked`. The logout enum now uses upper-case names such as `LOGOUT_DUPLICATED`, `LOGOUT_SVR_UPDATE`, `LOGOUT_KICK_OUT` and `LOGOUT_DISMISS`. Error codes use shorter names such as `ServerUpdate`, `ServerStop`, `NotFound`, `IsFull`, `Locked` and `OverLimit`. A few names still resolve and can stay as they are: `ServerRedisError`, `ServerSqlError`, `DuplicatedPokdeng` and `TimeOutPlay`. For the lobby wait, the unqualified `CommonUIMgr` probably binds to a different class that has `ShowTopTip` but not `CheckLobbyIsOpened`. I will qualify only that call as `Modules_Lobby.CommonUIMgr`. The `ShowTopTip` calls still resolve, so I leave them alone.

I am renaming the case labels rather than adding aliases to the enums or switching on raw integers. Aliases would put a second naming scheme into shared types. Integer literals would hide what each branch means. Each old name maps to the shared member with the same meaning. The three chip codes in the bankrupt group become `ChipsNotEnough`, `TotalChipsNotEnough` and `OverLimitMaxChips`. "Active" becomes `LOGOUT_DISMISS` and stays in the silent branch with `TimeOutPlay` and `default`. I keep the groupings exactly as they are, so the player sees no change in behaviour.

Edge cases are mostly about meaning. The sibling request-fail handler in the room UI treats `ChipsNotEnough` as bankrupt and `NotEnough` as "too many chips". I have to be careful not to mix these up here: this switch lists `ChipsNotEnough`, not `NotEnough`. The cast `(ErrorCode)data.errorCode` also assumes the numeric values match what the server sends. Whether the renamed members keep their old numbers still needs a look, because a renumbering would quietly send codes to `default`. Any code not listed still falls through to `default` as before.

Other files need matching fixes, and they are part of the same effort. The room UI needs `RankActivityType.Pokdeng` and the `isSitDown:` argument name on `RotateSeatNotAnim` and `StartRotateSeat`. It also needs an explicit `(int)` cast before comparing `gameStatus` with 4, since that field is probably an enum now. The error-code comment there also needs its names updated. Other Pokdeng files may reference the old names too, and the compiler will point them out.

A test should drive each error code through the failure handler and check which path runs: the top-tip text key, `ShowGoChargeTips`, or the `UITopTip` over-limit message. It should also send each logout reason and check the dialog text key. For `LOGOUT_DUPLICATED` it should check that `isDuplicatedLogin` is set and no dialog opens, and that dismiss and `TimeOutPlay` produce nothing. A separate check that the exit-to-lobby coroutine waits until the lobby reports open would cover the qualified call.